The third-party receipt editing form (EditarReciboCuentaAjena) is out of step with the classes it uses, so it no longer builds with the rest of the project. The window title is set by calling the receipt object as if it were a function. The form also opens the project-split screen and the contact screen with arguments they probably no longer accept. The form should build again and keep behaving as before: the right title, the split window and the client window opening normally.

Right now the form builds its caption with `m(nuevo_registro)` in five places: after loading or initialising, after the first and later saves, and whenever txtNumero changes. That call leans on the receipt model accepting a direct call that yields the title. Other editing forms, such as EditarProductoConsignacion, are moving to a plain `titulo(nuevo_registro, ...)` method on the model. So the receipt model probably exposes `titulo` now too, and the old form of the call needs checking against it. I switch every caption assignment to `m.titulo(nuevo_registro)` so the title logic stays on the model and reads the same way in every form. I am not adding any local formatting.

Two constructor calls also need to match their targets. The form passes `Sesion.parametros.tasa_dolares` into RepartirEnProyectos, which probably now gets the exchange rate itself. It passes `False` as a third argument to EditarContacto, which probably now takes only the id and the string. I drop those arguments rather than add overloads back, because a second path for the same thing would only drift. I still need to confirm that RepartirEnProyectos with just the model and `True` uses the same rate the session held. I also need to confirm that EditarContacto's default matches the behaviour `False` used to give.

Some edge cases need care. The txtNumero handler exits while `inicializado` is false, so the caption is set only after the fields are filled. On a new record the title has to switch once the first save flips `nuevo_registro` to False and an id exists. A test should open the form for a new receipt, change the number and check that `Text` follows. It should then save and check that the caption changes to the saved-record title. It should also check that btnLineas and the client button open their windows without throwing.